Some device access passwords break v2 communication. Any password whose BCD bytes equal 16 (DLE) or 3 (ETX) corrupts the outgoing frame. The device then ends or misreads the frame early. Replies can also come back mixed with leftover bytes from earlier reads. Every valid password should work, and each reply should be parsed cleanly.

The v2 frame is STX, a 2-byte BCD password, the command, the data, then ETX. Data bytes equal to 16 or 3 are already preceded by DLE, but the password goes straight into bw through IntToStream with no escaping. A password such as 0003 or 1000 therefore puts a raw 3 or 16 inside the frame, and the device treats it as ETX or as an escape. I plan to get the password bytes from IntToStream with its extra boolean argument, which probably makes it return them, using a scratch MemoryStream writer. Then I apply the same DLE rule to each byte, instead of writing a separate BCD encoder.

On the receive side, ms1 is not cleared before the frame-reading loop. Bytes from an earlier exchange or a retry can stay in front of the new reply, so I reset its length to zero first. A test should send passwords containing 03 and 10 bytes and check the escaped frame. It should also check that two replies in a row are parsed on their own.